In the slider-saving test, the reflective call that invokes the settings handler is written out three times: once in the callback given to the SliderChanged component and twice as direct calls. This is duplicated and easy to let drift. The test should invoke the handler through one shared definition, with no change in what it asserts.

The test SliderValuesAreSavedOnlyAfterTheFirstSecond takes a handler name and looks it up with typeof(MenuSettings).GetMethod(handler).Invoke(s, null). That exact expression is the lambda assigned to the SliderChanged component's handler, and it is repeated twice more: once right after the slider value is set, before the one-second wait, and again after Host.Run(1f). If the lookup ever changes, for example with binding flags or a different receiver, the three copies can fall out of step. Then the component's callback and the test's manual calls would exercise different paths without anyone noticing.

I'll bind the lambda once to a local System.Action and use it in all three places: as the component's handler and as the two manual calls. Behaviour stays the same. The reflection still runs on every invocation, so a bad handler name fails at the same points it does now. The assertions are unchanged: the value in PlayerPrefs is unchanged before the first second, the screen stays at 1280x720 for the resolution case, and the value is saved afterwards. Nothing outside this test needs to change.